The Play Store address for the app is typed out in several places: the settings rate-app dialog, the forced-update dialog, and a UI test. If the package id or store link changes, these copies can drift apart. Keep one authoritative store address so every place stays in sync.

Today the settings view in the Lobby namespace holds a private STORE_URL constant, and RateAppConfirmed passes it to Application.OpenURL. Its comment says it is "the store page the forced-update dialog opens". Yet ShouldBeUpdatedDialog.ConfirmPressedHandler does not use it and passes its own literal of the same address. The rate-app test asserts against a third copy. Nothing ties the three together. Because the constant is private to the lobby view, the maintenance dialog could never share it.

I'll make the forced-update dialog the owner, since the comment already names it as the source. I'll give ShouldBeUpdatedDialog a public const StoreUrl and use it in ConfirmPressedHandler. The lobby view drops its private constant, imports the Maintenance namespace, and opens ShouldBeUpdatedDialog.StoreUrl. The test's expected value should point at the same constant, so it checks that the rate-app button opens the shared store address. A const value is unchanged, so behaviour stays identical. Other copies of the address elsewhere in the project probably still need a search.